The buff kinds are being renamed so that each name matches what the value means in the master data (skill prm1, leader skill types). The AI for triple buff/debuff skills still checks its chosen effect against the old names, so it no longer builds. It also needs to keep working correctly. For the four groups (defence up, defence down, damage up, damage down), each in its plain, melee and skill form, it must spot the effect and skip a target that already holds a status from the same group. Otherwise the AI stacks duplicate buffs or debuffs.

Right now the triple buff/debuff AI compares `ifEffectBT` against triples of old identifiers: DEFENCE_DOWN_TWO / DEFENCE_DOWN / DEFENCE_DOWN_MIX, their DEFENCE_UP counterparts, ATK_UP_TWO / DMGUP_MIXATTACK / ATK_UP_TWINS, and ATK_DOWN_TWO / DMGDOW_MIXATTACK / ATK_DOWN_TWINS. Each triple guards a `x.unit.HasBuffOr(...)` check against `GameUtility.BuffTypeDefDecSet`, `BuffTypeDefIncSet`, `BuffTypeDmgUpSet` or `BuffTypeDmgDownSet`. `BuffType` is now defined with one name per master-data number, so none of those identifiers exist any more and the file has to move to the new names.

The natural mapping is the plain, Melee and Skill variant of each group: DefDec/DefDecMelee/DefDecSkill, DefInc/DefIncMelee/DefIncSkill, DmgUp/DmgUpMelee/DmgUpSkill and DmgDown/DmgDownMelee/DmgDownSkill. `GameAISkillBuffUp` uses the same triples against the same sets. I don't want to add alias members to the enum to keep the old spellings alive. The enum now doubles as bit index and array index, so extra members would break that meaning.

One trap is that AtkUp (2) and AtkDown (3) are separate kinds from DmgUp and DmgDown. They must not be put into the damage triples just because the old names said "ATK". Likewise, DmgDown is documented as damage cut, so the "攻撃デバフ" comment above that block is probably misleading and worth correcting. The four `GameUtility` sets probably hold exactly these three members each, but I still need to confirm that, along with any other AI or battle code that used the old names.

A test should confirm two things for each of the twelve kinds. First, the matching block fires. Second, a target that already holds any member of that group is not picked as a target. It should also confirm that a kind outside these groups, such as AtkUp, triggers none of the four checks.